Data access is scattered across several separate connection holders. This purchase dialog goes through `Tables.DataConnection` and `Tables.ExecuteScalar`. Other screens use `DBInfo.DBConn`, `ValdaLor.Code.Utils.Connection` or `RenleraDB.Connection`. Each form opens and closes "its" connection, so it is hard to know which physical connection is live at a given moment. It is also hard to change how the database is reached in one place.

This dialog should work exactly as it does today: loading purchasers and collectors, loading an existing record, inserting with the next ID, updating, and the completion lookup. The difference is that all its database work should go through the single connection the rest of the application now shares.

Today the dialog calls `Utils.OpenConnection()` and then builds every `OleDbCommand` against `Tables.DataConnection`. That covers:
- the purchasers join with `PurchasersTypes`
- the collectors join with `CollectorsTypes`
- the `SELECT * FROM Buy WHERE ID=@ID` load
- the `INSERT INTO Buy` and `UPDATE Buy` statements
- the "latest purchaser" query in the completion handler

The next ID comes from `Tables.ExecuteScalar("SELECT MAX(ID) FROM Buy")`. Each block ends with `Tables.DataConnection.Close()`. The neighbouring forms do the same thing through their own holders. The cause of the trouble is simply that there are several owners of what should be one connection, and every form picks whichever one it grew up with.

I'll point every command, the scalar call and every `Close()` in this dialog at `TalveBex.Common.SqlHelper.Connection` and `TalveBex.Common.SqlHelper.ExecuteScalar`. The other forms move to the same names in this pass, replacing `DBInfo.ExecSql` with `SqlHelper.ExecuteNonQuery` and so on.

One alternative would be to leave this file alone and make `Tables.DataConnection` forward to the shared connection. That keeps an extra indirection alive and hides which connection a form really uses. Another would be a `using` alias. Writing the fully qualified name is more verbose, but it matches the other files and makes the dependency obvious at each call site. It also avoids any ambiguity with the existing `Utils`/`Tables` names in this namespace.

The main point to verify is `Utils.OpenConnection()`, which I'm leaving as the opener here. It must open the same object that `SqlHelper.Connection` returns. If it still opens `Tables.DataConnection`, every `ExecuteReader` here fails on a closed connection. That needs a look before this is done. It's probably already wired through, since the other forms keep their own `OpenConnection` calls too.

I also want `SqlHelper.ExecuteScalar` to leave the connection open, because it runs between the open and the `INSERT`. If it closed the connection, the insert would break. Where it does open or close internally needs checking.

The other behaviours stay as they are:
- The readers are closed before the next command is created, so reusing one connection stays fine.
- The empty-table case still relies on `MAX(ID)` returning DBNull. The `(System.Int32)` cast throws, the empty catch swallows it, and `harvestID++` yields 1. I'm not altering that.
- The template path, where the loaded record is reused with `id` reset to 0, is unaffected.

Beyond this file, the other forms and any remaining users of `Tables`, `DBInfo`, `RenleraDB` and `ValdaLor.Code.Utils.Connection` need the same switch. Anything still holding the old objects would open a second connection against the same database. Once nothing references `Tables.DataConnection`, that member can probably be retired, but I'd confirm with a project-wide search first.

A test should cover three things:
- Open the dialog with a nonzero id and confirm both combo lists and the record fields load.
- Save a new entry on an empty `Buy` table and check it gets ID 1. On a populated table, it should get MAX+1.
- Edit an existing row and confirm the `UPDATE` lands.

After each step, the shared connection should be closed, so the next form can open it cleanly. The completion handler's lookup of the newest purchaser should still return the highest-ID row.